The product supplier quote view model only exposes part of a quote. A screen that compares supplier offers line by line needs more. For each quote it should show the catalog item and the base-currency unit cost. It should also show which order line the quote belongs to, that line's quantity, and whether the supplier actually quoted a price. Base-currency and local-currency subtotals should come from the unit cost times the quantity, and the lowest price should be highlightable. When the cost or the quantity changes, the displayed subtotals have to stay correct.

The quote view model already wraps a BelvitoProductSupplierQuote entity, and a SupplierLocalCurrencyUnitCost property is in use. CatalogItemId and BaseCurrencyUnitCost are not surfaced. The comparison screen also needs data that is not on the quote entity at all: which order line a quote answers, that line's quantity, and a flag for the cheapest offer. The supplier detail view model is gaining a ProductQuotes collection and its own IsLowestPrice, so each quote row needs matching members.

For the entity-backed fields I follow the existing pattern. The getter uses Entity?., and the setter guards on Entity != null and !Equals before writing and raising. These setters do not call AddConditionalIsDirty. Unlike the supplier detail fields, these values are for display and comparison, not user edits to save, though I should confirm that. OrderLineQuantity, SequenceNumber and IsLowestPrice are plain backing fields using Set, because they describe context the owner assigns rather than quote data.

The subtotals are computed properties, not stored ones, so they cannot drift from their inputs. They still have to notify when their inputs change. The BaseCurrencyUnitCost setter therefore raises BaseSubTotal, and the OrderLineQuantity setter raises both BaseSubTotal and SupplierLocalSubTotal. The SupplierLocalCurrencyUnitCost setter should also raise SupplierLocalSubTotal and HasQuoted. That setter lies outside this region and still needs a look. A null cost or quantity is treated as zero, so an unquoted line gives a subtotal of 0 rather than null. HasQuoted lets the UI tell "no price" apart from a real zero. In OrderLineQuantity the dependent notifications fire even when Set reports no change, which is harmless.

A test should check each subtotal for null and non-null cost and quantity. It should check HasQuoted against a null local cost. It should check that changing the quantity raises PropertyChanged for both subtotals, and that changing the base cost raises BaseSubTotal. Setters on a null Entity should do nothing and not throw.